After a user changes their password and taps Ok on the success dialog, the app's stored identity is rebuilt with only a handful of profile fields: Id, Email, FirstName, LastName, Phone and FanCardId. Everything else on the old identity, such as the selected team portal and the address and company details, is reset to defaults. Changing a password should leave the rest of the signed-in user's identity exactly as it was.

In the success branch of the change-password flow, the view model builds a new Identity and passes it to Identity.UpdateIdentity. It fills in only Id, Email, FirstName, LastName, Phone and FanCardId, and the existing comment already admits that fields like SelectedTeamPortalId are left at their defaults. Because of that, any value held only on the identity is lost: the selected team portal, country, building name and number, street, district, municipality, postal code, mobile, the company fields, and the marketing and third-party consent flags. The session token and refresh token are probably affected too, although the test already expects Token to be non-null afterwards, so something else may put it back. Copying the tokens explicitly removes that doubt.

The smallest fix that fits the existing code is to keep the object initializer and copy every property, Token, RefreshToken and SelectedTeamPortalId included, then update the comment to say the whole identity is carried over. A clone helper on Identity would also work, but it would touch the model type for one call site. The cost of the initializer is that any property added to Identity later has to be added here by hand, so I still need to check the property list against the class. The test should set a field outside the old list, BuildingName, through IIdentityService before tapping Create password, then check that it survives together with Token.